Closing the user-info export window from the title bar while an export is running leaves the export thread going. It keeps waiting on the server against a form that no longer exists. Closing the window this way should stop the export at once, the same as the cancel button does.

The export form runs its work on the thread held in ExeThd. The cancel path, which probably aborts that thread, ends in Close(). The form wires only Load in InitializeComponent, so a close from the title bar does nothing about the worker. The thread stays alive until the server answers, and whatever it does afterwards targets a disposed form. The simplest fix is to hook Closing and abort ExeThd if it is non-null and IsAlive. That mirrors what cancel does. It also covers the cancel path itself, because cancel's Close() raises Closing again; by then the thread may not have ended yet, since Abort does not wait for it to finish, so the IsAlive check may still let a second abort through. I'd rather not duplicate the cancel logic or route through the button handler, since that may show UI or run steps that don't fit a close.

The test should start an export and hold the server stopped so it is mid-compression. It then closes the form while the status label shows the compressing message and asserts that the worker joins within a few seconds, without waiting for the server to resume.